The bool-to-display and bool-to-arrow converters are tested only in isolation through the converter group lookup. Nothing checks that the research sidebar actually uses them: expanded areas should show their experiments, collapsed ones should hide them, arrows should rotate, and the report hint should disappear once a report is chosen.

Today ConvertersTurnABoolIntoDisplayAndArrowRotation lives in KernelPluginTests. It starts the host, looks up KernelBoolToDisplay, KernelInvertedBoolToDisplay and KernelBoolToOpenArrow by name, and checks their TryConvert output. That proves the converters exist and map the values it tries correctly. It does not prove the star map's sidebar binds to them. A mistyped converter id or a wrong binding path in the UXML would pass that test and still leave every area looking the same. So I'm moving the test into ResearchTabTests and checking what the user sees.

With OpenStarMap, Kerbin is selected first and its areas start closed. I click the Grasslands header to open it and leave Shores closed. Then I pick "Crew Observation, Landed", which has a field report. The test should pin down three things. The "experiments" display is Flex for the open area and None for the closed one, which covers both values of the plain converter. The sidebar's "report-hint" is None once a report is shown, which covers the inverted converter. Each "arrow" rotates 90 for open and 0 for closed. The old test in KernelPluginTests goes away.